When two label-management windows are open at the same time, they interfere with each other. Picking an employee in the second window changes which employee's labels the first window's grid loads the next time it fetches rows. The loaded page list and the infinite data source are also shared between windows. Each open window should keep its own employee, its own data source and its own fetched rows. That way users can compare or work on two employees side by side without getting the wrong data.

Right now GerenciarEtiquetasUI keeps selFuncionario, the InfiniteAsyncSource field source, and the issues list as static fields, and FetchRows is a static method. The doc comment on selFuncionario already admits the consequence: every open instance shares one employee. Setting the employee in another window silently redirects the first window's next fetch. The source field has the same problem. The Unloaded handler disposes whichever source the static field holds at unload, so closing one window could dispose the source another window's grid is still using.

The fix is to make all four members instance members. FetchRows is static only because it reads static state. Once it reads this window's selFuncionario, it can simply be an instance method. The source.FetchRows subscription and the summary lambda, which reads selFuncionario.Ide, then bind to the right window automatically. I could instead pass the employee into FetchRows as a parameter and keep it static. But issues and source would still be shared, so that only fixes part of the problem. Moving everything to the instance matches the window's lifetime and the existing Unloaded disposal. Both comments need rewording so they no longer talk about static sharing. Other code in the project that reads these members through the type name would no longer compile, so I probably need to search for such references.

A test should open two windows, set different employees, and trigger fetches in both. Each grid should only contain its own employee's labels. Closing one window should leave the other's source undisposed and working.